The Grafcet editing commands for deleting a column, deleting a row and inserting a step above the selected step obtain the POU's identifier by casting the POU to `EntityId`. This ties these commands to one concrete base class. Any POU whose runtime type does not derive from `EntityId` would fail when the undo transaction is opened or closed. The intent is also hard to read. These commands should read the identifier straight from the POU they edit. Undo/redo grouping must keep working exactly as it does now.

Each of these commands follows the same pattern. It calls `CallStartDrawAction` with a placeholder `GrafcetNodeStep(-1, -1, -1)`, then opens an undo transaction with `GrafcetControllerChanges.BeginGrafcetTransaction`. That call receives a snapshot of `this.Pou.Elements.ToList()`, the POU's identifier and a localized description such as `GrafcetControllerChangesDeleteColumn`, `GrafcetControllerChangesDeleteRow` or `GrafcetControllerChangesInsertStepAbove`. The command then moves elements or relinks steps and closes with `EndGrafcetTransaction`, passing a second snapshot and the same identifier. In every case the identifier comes from `((EntityId)this.Pou).Id`.

That cast is the problem. It implies the declared type of `Pou` does not expose `Id` on its own, so the code reaches through a concrete base class. If `Pou` is typed as an abstraction, the cast compiles but can throw at runtime when an implementation is not an `EntityId`. Even where it never fails, it hides the plain fact that these commands need "the id of the POU I am editing". The cleanest fix is to make the POU's own contract carry `Id`, so the controller can write `this.Pou.Id`. That change lives in the POU's type definition, outside this controller, and I still need to check that every implementation supplies the same value the `EntityId` base did.

One alternative is to keep the casts and wrap them in a small private helper. That removes the repetition but keeps the hidden dependency and the runtime risk. Another is an `as` cast with a null check. That would silently skip the undo transaction for unexpected types, which is worse than failing. Exposing `Id` where callers expect it removes the cast entirely. This controller then only needs the mechanical substitution in each Begin/End pair.

The edge cases are about consistency rather than new behaviour. Begin and End must receive the same identifier, or the change tracker probably cannot match the two snapshots into one undoable step. Using `this.Pou.Id` in both calls keeps them symmetric. The value itself should not change, because the property still comes from the same object. The element snapshots, the localized descriptions, the shifting loops and the `CallEndDrawAction(item, false)` calls all stay as they are. The column loop still starts after the deleted column and each element moves left by one. The row loop still moves each row under the deleted one up by one. Insert-step-above still clears `selectedStep.From` and calls `AddLinkStep`.

Other places probably use the same `((EntityId)this.Pou)` idiom, for example other Grafcet commands or sibling controllers for other languages. I should search the solution for that cast and replace it consistently. Leaving a mix would obscure whether the cast is still needed. If `EntityId.Id` is declared in a way that conflicts with the new member, such as an explicit implementation or a `new` modifier, I need to make sure both resolve to the same backing value.

For tests, I want a delete-column, a delete-row and an insert-step-above operation each recorded as a single undoable change, with the POU identifier passed to Begin equal to the one passed to End. Undoing each operation should restore the original element positions. It is also worth exercising these commands against a POU implementation that is not an `EntityId`, if one exists or can be faked. That pins down that no cast remains on this path.